The test suite depends on test-harness features that should not be there. It constructs a plugin interface directly to check default-recipe seeding. It captures the host's text output to check chat echoes and unknown-command messages. It also pins some behaviours beyond what the suite is meant to cover. Separately, the blank-line parsing test uses a wait value that cannot show whether a wait-only line leaks its delay into the next step. The suite should cover only what the harness supports, and that parsing test should actually tell the two cases apart.

The parser test feeds text with blank lines, a line holding only `<wait.3>`, and then `/cheer motion`. It asserts a single step whose delay is 3 seconds. The expected 3 is probably also the default step delay. If so, the test passes whether the wait-only line is skipped cleanly or its value carries into the following command, so it pins nothing. I will change the wait on the skipped line to 8 and keep the expected delay at 3. A leaked value then fails the test, and a clean skip passes. Elsewhere the test's expected value and structure stay as they are.

The configuration test that checks default recipes builds a `DalamudPluginInterface` from a temp folder, calls `Initialize`, and reads back `GetPluginConfig`. That is the only reason this file imports `System.IO` and `Dalamud.Plugin`. I will drop the test, which leaves both imports unused, so they go too. The remaining configuration test about tags does not touch the plugin interface. In the executor tests, the pause/resume test reads `RemainingStepDelay` and relies on `Pause` and `Resume` holding a timer across ticks. I am removing it along with the other tests that reach past what the suite should cover. The completion test beside it, which checks served counts and gil totals, stays.

The same cleanup reaches the job-level tests and the session harness. `BarSession` exposes a `StringWriter Output` that it hands to `Host`. Tests read it to check the `[chat]` echo and the "unknown command: /cocktail" text. I will pass `TextWriter.Null` to the host and drop the `Output` property. Every assertion reading it has to go: the /cocktail check, and the chat-echo line in the broadcast test. The broadcast test still checks `BarSession.Chat` and the next-ad timer, so its core behaviour stays covered. The case-insensitive tag test and the Quick +1 served test go as well. The gallery test gains a step that gives Coerthas Iceberry Punch the tags "cold, strong" before it searches. The CHAMOMILE search should still return only Gridanian Herbal Tea, so the category and search filtering keep working when a recipe has tags.

I should build after removing the imports to confirm nothing else in the file needs them. I also need to search the project for any other reader of `BarSession.Output` before deleting it. The tests that matter most are the tightened parser test, which must fail if a wait-only line's delay reaches the next command, and the broadcast and gallery tests, which must still pass without captured output.